Search queries built from the session break when the session ID is not purely numeric. The value goes into the EXEC text bare, so SQL Server reads it as an identifier or hits a syntax error. Every search model passing @SessionID should send it as a proper string literal, without quoting a missing value.

Search() builds an EXEC string by concatenation. @UserEntryID and @SessionID come straight from Utils.GetSessionValue with nothing around them, while the optional filters go through Utils.valNull. A numeric user ID works bare. A session ID that is a text token does not: the call becomes something like "@SessionID = abc123" and fails to parse. The same bare concatenation appears in many other search models, in named-parameter, positional, interpolated and StringBuilder forms, so all of them need the same fix.

I am wrapping the value in a small helper, Utils.SingleQuotesExceptNull, that adds quotes unless the value is null. That way a missing session still reaches the procedure as NULL, not as a quoted string. I could reuse Utils.valNull(x, false), but I'm not sure how it treats empty strings, and the intent is clearer with a dedicated helper. Whether an apostrophe inside the value gets doubled still needs checking. A test should assert that the quoted form appears in Search() output and that a null session stays unquoted.